When LoadSettings writes the operator and department tables, the "updated" message for each table appears if the last row succeeded, even when an earlier row was refused by the printer. A table should be reported as updated only when every one of its rows was written.

Inside the row loops, a successful SetOperatorTableRow or SetDepartmentTableRow sets writeOperators or writeDepartmens to true outright. So the flag ends up reflecting only the last row processed. A refused first row followed by successful ones still produces the "updated" message, which misleads the user about a partly written table. I want each flag to behave as an AND across all rows. The first row (i == 0) initialises the flag on success. Every later success leaves whatever value is already there. The else branch probably already clears the flag on failure, and I need to confirm that. I'd rather not break out of the loop on the first failure, because the remaining rows should still be attempted. A separate failure counter would also work, but it adds state when the existing flag can carry the result.

The test should alter the saved settings file so the first operator ID and the first department ID become 99. The printer refuses that first row and the later rows succeed, which is exactly the case the old code got wrong. The test then asserts that headers are still reported updated, and that neither "Таблицы Операторов обновлены" nor "Таблицы Отделов обновлены" appears.